Loading a sample from a binary sample link is not implemented yet: the routine for it throws NotImplementedException, so a song or set that stores its sample references this way cannot be opened. It should read back what SaveSampleLink wrote in binary: the file path, volume, pan, echo repeat count, echo time and flags. The result should match loading the same sample from a text sample-set line, including relative-path handling and the file-not-found warning. A link that is too short should be ignored rather than crash the load.

LoadSampleFromLinkCst already parses a quoted text line into a name, path, volume, pan, repeat count, echo time and flags. It then sets the echo fields, resolves the path against Wvm.FolderForCreatedWavFiles when SAMPFLAG_RelativePath is set, loads the wave with a warning if the file is missing, and records the relative path and the duration. LoadSampleFromLink1 needs exactly that tail, so I am moving it into a private helper that takes the path and the numbers. The text parser keeps setting m_name and then calls the helper. Building a text line and feeding it to the text parser would be the obvious alternative, but it means quoting a path only to split it apart again.

The binary link starts with a length byte followed by that many characters, which I read with StrUtl.IffIn and StrUtl.Mid and pass on as the path. From cch + 1 onward I read volume, then pan, then, at later offsets, echo time divided by ten, the echo repeat count, the low byte of the echo time, and the flags. The echo flag and repeat-count-over-18 bytes are redundant, so I skip them. Echo time does not fit in a byte, so I rebuild it by searching the ten values from time/10 * 10 up for the one whose low byte matches the stored byte. If nothing matches, I fall back to time/10 * 10. I should still check that the first string really is the path and whether m_name ought to be set here too.

If the string is shorter than cch + 1 + 8, I return without touching the sample. Tests should round-trip SaveSampleLink output. That should cover an echo time whose low byte differs from the value itself (for example 300), a relative-path flag that resolves against the created-wav folder, a missing file that warns, and a truncated link that leaves the sample unchanged.